The jury service tests do not cover two behaviours of the scheduled work. First, an address check queued for a juror who has no pool row, which is how a juror list's check leaves it, should still give that juror the new address and record the date of the check. Second, when the FTA check's end date is forced back to a Friday and the last run was itself a Friday, the run should reach the next Friday so the last-run date moves on instead of stalling. Both need regression tests so these cases cannot quietly break.

These are two behaviours in the service's periodic work that no test pins down. The NCOA address check runs inside DoWork when RunServiceNCOACheck is on. It sends queued AddressCheck rows to the NCOA endpoint and writes moved addresses back to jurors. The FTA check is reached through RunServiceMethod with "checktomarkftastime". It works out a date window from FTACheckLastRunDate, FTACheckDaysToRun and FTACheckDaysBuffer, and can force the end of that window back to a Friday. The existing tests cover the plain FTA marking and the last-run date in the ordinary case. They probably do not cover a juror with no PoolJurors row, or the Friday edge.

For NCOA, the risk is that writing results back might depend on the juror having a pool row. A check queued from a juror list has only a JurorID, so a join through PoolJurors would drop it without any error. The test seeds a single Juror with a street address written in short form, "12 Elm St" with "Apt 4" on the second line, and no pool row. It queues one pending AddressCheck built from the juror's NCOAAddress and NCOAMatchName, next to a finished job row with JobStatus 3 that carries a job ID from AddressLookupResult.CreateUniqueJobID("JURY"). The moves file lists a move dated thirty days back from "12 Elm Street Apt 4" in 62701 to 9 Oak Avenue, Chicago, IL 60601. That way the match has to cope with the abbreviated street and the apartment folded into one line.

I run the lookup against an AddressServicesHost on a loopback port. I take a free port by opening a TcpListener on port 0 and then closing it. The settings name the direct-connect lookup, the host's endpoint, the job key "JURY", 8 as the moved status code and 7 as the no-change code. The assertions check the juror's five address fields: Address1 "9 OAK AVE", empty Address2, "CHICAGO", "IL" and "60601". That pins the normalised, upper-case form and also confirms the old apartment line is cleared. NCOAUpdateDate must be non-null, which proves the date of the check was recorded on a juror with no pool row.

For FTA, the edge is a last run that landed on a Friday while FTACheckForceEndDateToFriday is on. With FTACheckDaysToRun at 2 and FTACheckDaysBuffer at 1, a naive end date falls a couple of days after that Friday. Moving it back to the nearest Friday would give the same Friday again. The window would then be empty and the last-run date would never advance, so FTA checks would stop for good. The wanted rule is that the window runs to the next Friday instead.

To make the test independent of the day it runs, I start fourteen days before today and step back one day at a time until I reach a Friday. That guarantees a Friday at least two weeks in the past, so the next Friday, seven days later, is never in the future. The test asserts that FTACheckLastRunDate becomes that Friday plus seven days, in MM/dd/yyyy format, which matches the format the existing FTA test already checks.

No production code changes with this. If either test fails, the fault is in the service, and it has to be fixed there rather than by weakening the test. The tests reuse the helpers the class already has: Db, AddSettings, SettingValue and the _folder fixture for the moves file.